When a peer sends a file offer whose list contains one bad entry (for example, an entry that is not an object), the whole offer is lost: none of the entries after it reach the transfer list. Every valid entry should still be offered, and the bad one only logged. Separately, the peer's platform text should also drop backslashes and forward slashes, not just spaces, before it is kept.

Today the worker queued on the thread pool walks `contents` and, for each entry, casts to `JObject`, builds a `DmTransferHistory` with `FromReceivedMsg` and hands it to `DmTransferManager.Instance.AddDownloadTask`. Nothing in the loop catches an exception. So if an entry is a number instead of an object, the cast throws, the loop ends, and the entries after it are never added. The periodic `NotifyDataSetChanged` on every tenth index is skipped too. I wrap only the per-entry body in a try/catch that logs `e.Message` and moves on. I don't wrap the whole loop, because then one bad entry would still end it. I also keep the notify call outside the try, so it runs on its usual indices even when that entry failed. A test should send an invite with two entries, the first not an object, and check that a history entry with the second entry's key appears and can be deleted.

The platform string is stored on `dmuser.UserProfile.RalteroPlatform` after trimming and removing spaces. I also strip backslashes and forward slashes, probably because the value ends up somewhere a path separator causes trouble. That use still needs a look. A missing platform already throws inside the existing try and is caught there, and that stays the same.